When the test host runs without a caller-supplied folder, it creates a fresh working directory for the run and never removes it. Scratch directories pile up on disk after every run. Directories the host creates for itself should be removed when the run finishes, and folders passed in by the caller should be left alone.

Right now the method saves stdin, stdout and the current directory, then inside the try sets Environment.CurrentDirectory to folder ?? NewFolder(). It redirects output, loads the "tests" assembly through Fresh, and in the finally restores the console and the cwd. The path produced by NewFolder() is never kept in a variable, so the finally block has no way to refer to it, and the directory stays behind. I'll compute the target directory up front, next to cwd, and keep it as dir. After the cwd is restored in the finally, I delete dir recursively, but only when folder is null. That way a folder supplied by the caller is never touched.

The delete has to run after Environment.CurrentDirectory is reset. Deleting the directory the process is currently sitting in can fail, at least on some platforms. Moving NewFolder() out of the try means that if it throws, the finally never runs. That is fine, because there is nothing to clean up yet. A test should run the host with a null folder and then check that the created directory no longer exists. It should also pass an explicit folder and check that the folder still exists afterwards.